Converting a digital strip animation back to analog puts each colour point at the keyframe's position, when it should use the keyframe's time. The round trip from analog to digital and back should keep the colour points where they started.

Right now ConvertToAnalog walks the keyframes and, for each one, takes the first colour of its palette and inserts a point into result.Palette at keyframe.GetPosition(). The opposite conversion in AnalogAnim.ConvertToDigital is being changed to store each colour point's position through SetTime instead of SetPosition. That makes a keyframe's time, not its position, the axis that matches the analog palette's position. So the reverse direction has to read GetTime(), or the points land in the wrong place. I also update the doc comment, which still says "position", so it matches.

Nothing else in the method changes. It still takes only the first colour of each palette via the early break, and a keyframe whose palette is empty still adds no point. With no keyframes the result still IsNone. A test should convert an analog palette with several points to digital and back, then check that each point's position and colour come back the same.